The protected flag on EventMessageHandlerBase that guards Dispose is named as if disposal were still in progress. It actually records that the handler has already been disposed. Derived handlers read this flag, so its name should say what it means. The goal is clearer code with unchanged behaviour.

Right now Dispose checks the protected field isDisposing. If it is false, Dispose sets it to true and walks the subscribers dictionary, unsubscribing each entry from the eventBus. Once set, the flag is never cleared, so it really means "already disposed", not "disposal under way". The name misleads anyone who reads it, and derived classes can see it because it is protected. I am renaming it to isDisposed and changing nothing in the logic, so double-dispose protection and unsubscription behave exactly as they do now.

I am not turning it into a read-only property or making it private. Subclasses probably read the field, and changing its accessibility would grow this into an API change. Since the field is protected, any derived EventMessageHandlerBase implementations that reference isDisposing need the same rename, and I still need to search the project for them. A test should confirm that calling Dispose twice unsubscribes each subscriber only once.